In the nutrition print preview, the loop that copies the buffered rows into flexPreview runs past the 合計 (total) row. It copies null entries onto rows below it and can overwrite the template rows placed there. The copy should stop exactly at the total row.

Today the copy loop runs i from 0 to (DataCnt + CelNo2) - 4. Buffer row i lands on grid row i + 4, so the upper bound is tied to CelNo2, the grid row where the time name is written. The existing comment even admits the range reaches at least DataCnt and then copies null entries beyond it. DataCnt is the buffer index of the 合計 row, so nothing after it is real data. Writing those empty cells can blank out whatever sits below the total, including the row that CelCopy and SetData just filled at CelNo2. I'll bound the loop at DataCnt inclusive and reword the comment to say the range ends at the total row. The part about column 0 overwriting the time names in grid column 1 stays as it is.

An alternative would be to keep the wide bound and skip null entries. That would still touch rows it has no business with, so a tight bound is cleaner. The same overshoot pattern appears elsewhere: the loop bounded by mex + mey - 4, and the RemoveRows offsets around RowNo. Both get the matching correction. A test should check that with a known DataCnt, the rows after the total row (such as the CelNo2 row) keep their template content.